The launcher opens the MDK registry key in almost every button handler, in its mod check, and when the current mod is set. It reads a value or two and then leaves the key open. Each click therefore leaks a registry handle for as long as the launcher runs. Every key the launcher opens should be released once it has been read, on every exit path, with no change to what the buttons do. Separately, the project settings file written when the current mod changes is missing the `bsp_Run` entry, so that setting never reaches the editor.

Each click handler in the launcher follows the same pattern. It opens `MDKKey` from `Registry.LocalMachine`, reads `Tools` or a similar value, builds a `ProcessStartInfo`, sets its working directory through `GetDirectory`, and starts the tool. Nothing ever closes the key. The user guide and framework document handlers do the same before starting `IExplore.exe`. The mod check that guards launching reads the current mod and `CurShareLevel` and returns from several places. None of those exits closes the key. The mod name setter opens both `mohKey` and `MDKKey`, reads the install path and the tools directory, and leaves both open. Every one of these handles lives until the garbage collector finalizes it, which in a long-running form can take a long time.

My fix is to call `Close` on each key as soon as its last value has been read. In the click handlers I put it after `Process.Start`, since the key is read up to that point. In the setter I close `mohKey` right after reading `Path` and `MDKKey` right after reading `Tools`. Neither key is needed again in that block. The sibling tools are getting the same treatment, with plain `Close` calls on `RegistryKey` and `Process` objects. Using the same pattern here keeps the projects consistent. I considered holding one key open for the life of the form instead. Each handler already opens its own key locally, though, and turning that into a shared field would touch far more code than the leak warrants.

The mod check needs the most care because it has three exits. The first is the branch where the mod folder does not exist, which shows the Yes/No warning and returns false. The second is the branch where there is no current mod, which returns false after an OK warning. The third is the fall-through that reads `CurShareLevel`. Each exit needs its own `Close`. On the fall-through path, the close has to come after `CurShareLevel` is read and before the `"0"` comparison. A `RegistryKey` throws once it is closed, so any read after the close would fail. I still need to check whether any of these handlers reads the key again later in the method, past the point where I close it. As far as I can tell, each handler's last read comes before the close.

The settings writer emits a line for every build setting: `bsp_lightmap`, `bsp_Export`, `WorldDB_Export` and the rest. It has no line for `bsp_Run`. The setter probably builds `bsp_Run` alongside the other command strings, so the value exists but never reaches the file. I will write it in the same quoted key/value form, between `bsp_lightmap` and `bsp_Export`. I should confirm that `bsp_Run` is set on every path through the setter, so the line never comes out empty by accident.

The other projects have their own fixes in the same spirit: closed processes and keys, a skipped line without a comma in the rez list, and saved game type and arguments. Those stay with those projects. Nothing in this file has to change to match them.

A test should pin down that the written settings file contains a `"bsp_Run"` line next to the other build entries. It should also confirm that the mod check still returns false, with the same warnings, when no current mod is set and when the mod folder is missing. Those are the paths where a misplaced close would throw instead of warning. A check that a launch button still starts its tool after the key is closed would catch a close that lands before a read.